The argument parsing and the driver-section creation in the Sherlock CVB driver INI modifier hold some needless noise. A boolean comparison is wrapped in a redundant "? true : false", and a local variable only copies another before it is used once. The code should read more plainly while behaving exactly the same.

Today enableDriver and disableOtherDrivers are set from the first two command-line arguments using a ternary that maps a comparison result to true or false. The comparison already yields a bool, so the ternary adds nothing. Later, once the loop has settled on an index in option, that value is copied into driverIndexToCreateNewDriver and then used only to build the "DRIVER" section name. I can drop the ternaries and assign the comparison result directly, and I can index the section with option itself.

Behaviour has to stay identical. Missing arguments still leave both flags false. A non-numeric argument still throws from int.Parse, and any value other than 1 still gives false. The section key is built from the same integer, so it is the same either way. That includes the case where option points at the existing CVB entry and the same section is rewritten. Nothing else depends on the removed local, since it was used only on the next line. A quick check should confirm the flags for arguments of 1, 0 and none, and confirm that the NAME, FILE and CONFIG keys land in the same DRIVER section as before.